When I open the keypad button editor, the group tree should show the groups already assigned to the button checked and expanded. Checking or unchecking a group should update the button's master group targets. Otherwise saved assignments look lost and edits are not applied.

The tree-building code adds the satellite cloud group under the root node and reloads its children. Before that it subscribes `OnTreeStatusChanged` to `StatusChanged`, and later it filters descendants with `IsAssignedGroup`. Those two names probably do not match the members this class really uses for the job. The handler that keeps the button's master group targets in step with the checkboxes is `UpdateMasterGroupTargets`, and the predicate for "this group is selected for the button" is `IsGroupSelected`. I still need to confirm both exist with matching signatures. So I'm wiring the tree to them rather than adding thin new wrappers under the old names.

The subscription deliberately happens before `AddChild` and the reload, so the handler also fires while children load. `SetCheckedRecursive(true)` on each selected group fires it too. I need to check that `UpdateMasterGroupTargets` tolerates these calls and doesn't add duplicate or spurious targets. The caller elsewhere now awaits `CreateKeypadTreeAsync` instead of calling `DrawTreeView`. A test should open a button with nested assigned groups and check that those groups are checked and their ancestors expanded. It should also check that toggling a group changes the master group targets exactly once.